Constructing the clipboard format listener for a window currently forces that window's native handle to be created immediately, even if the window has not been shown. This probably interferes with window setup that has to happen before the handle exists. The listener should attach only when the window is first shown.

Right now the ClipboardFormatListener constructor calls EnsureHandle on a WindowInteropHelper. That creates the HWND on the spot, then adds the WndProc hook through HwndSource.FromHwnd and calls AddClipboardFormatListener. The problem is the timing. Building the listener, probably early in the window's setup, creates the handle before the window would normally have one. That likely breaks or freezes properties that can only be changed before the handle exists.

Instead, I'll subscribe to window.SourceInitialized. At that point WindowInteropHelper.Handle is valid, so the hook and registration can use it without forcing creation. One edge case is a window that already has its handle. SourceInitialized has already fired there, so the listener would never attach. I need to check the callers to confirm each one constructs the listener before showing its window.

A test should check two things. Constructing the listener leaves the window without a handle. After Show, clipboard updates reach WndProc.